The amplifier power-on and power-off checkboxes show even on the controller variant where the extended functions grid is hidden. They should appear only when the extended functions are available, so users are not offered options that do not apply to their hardware.

In this method the code branches on the controller configuration. One branch sets USBSelectionGroupHeader to USBPortForHDMI3VGA and collapses gridExtendedFunctions. The other sets it to USBPortForHDMI3, makes the grid visible, and may also hide groupBoxHDMIOutput for ZALBEFEN_2000 when matrix switching is disabled. checkBoxAmpPowerOn and checkBoxAmpPowerOff are not touched by either branch, so they probably keep whatever visibility the markup gives them, regardless of model. They probably live outside the grid, which is why collapsing the grid does not hide them.

I will set both checkboxes in the same branches as the grid: collapsed next to it in the VGA case, visible next to it in the other. I could move them into the grid in the markup instead, but I would rather not disturb the layout. I need to write both branches, because the method may run again when the controller changes, and a one-sided set would leave the boxes hidden. A test should switch between the two configurations and check that the checkboxes always match the grid's visibility.